In the Excel merge check, the locals that hold each cell's MergeCells value are named rangeFrom2 and rangeTo2. The names suggest a second range rather than a merge flag, so the DBNull/bool test is hard to read. Rename them to say what they hold, with no change in behaviour.

The method builds single-cell ranges for the row at fromCol and toCol. For each one it reads MergeCells and returns false if the value is DBNull or false. DBNull is what Excel reports for a range that is only partly merged. The values are stored in rangeFrom2 and rangeTo2, which look like extra Range objects, when they are really the merge flags of rangeFrom and rangeTo. I'll rename them rangeFromMergeCells and rangeToMergeCells so each condition reads as a plain statement about the merge state.

This is a pure rename: the conditions, the casts and the order of the early returns all stay the same. I could inline the property access into the condition, but that reads MergeCells twice through COM and makes the DBNull case less obvious, so a named local is better. The locals are scoped to this method, so nothing else needs to change. Existing tests for merged, unmerged and partly merged cells should still pass unchanged.